Code that holds only the common VCom interface cannot pass a serial read/write timeout when it connects. It also cannot ask whether the analyzer's printer is reachable over the current link. Today both require knowing the concrete transport. Callers should be able to do both through the interface, and transports without these features should keep working unchanged.

The interface offers only ConnectStart(deviceName, scanTimeoutMs, connectTimeoutMs). The serial layers already expose a four-argument ConnectStart that takes serialPortRWTimeoutMs, and they expose PrintBleSupported returning true. The BLE layer has a PrintSupported property based on its feature flags. None of this is reachable through the interface, so a caller has to cast to the concrete type. I want an interface overload with rwTimeoutMs and a PrintBleSupported property. I am using default interface implementations so that layers without a RW timeout need no change. The default overload forwards to the three-argument version, dropping rwTimeoutMs, and PrintBleSupported defaults to false.

With those defaults, a serial class needs its own three-argument ConnectStart. That method forwards to the four-argument one with LayerUtility.COMM_TIMEOUT_WRITE_MS, so the two overloads don't end up calling each other in a loop. BLE renames PrintSupported to PrintBleSupported and checks e_BleFeatureSupport.Print. Tests should confirm that a serial layer receives the timeout, that a non-serial layer ignores it, and that the property defaults to false.